The key-to-position mapping for digit and note grids is written out twice, once in DecEtsi's key handler and once in UcNoteAnalog's. Space or backspace clears a cell, and other keys are looked up in the display collection. Both grids should share one mapping so they cannot drift apart.

Right now DecEtsi's key handling sets pos to 0 when the key is a space or backspace. Otherwise it upper-cases the key, looks it up with visu.FindCar, and returns False when the result is zero or below. UcNoteAnalog repeats the same branch against ConstNoteVisu and exits the sub instead. I want that rule in one place in ModGriglie, a function that returns the position in the collection. That brings in a gap: 0 already means "blank" for space and backspace, so it cannot also mean "ignore this key". I use -1 as the "not a character of visu" result and leave the callers to test for a negative value.

I pick the sentinel over a Boolean plus a ByRef output because both callers only need one value and one early exit. A key that FindCar maps to 0 still gets rejected, just as it is today. Cleared cells still store 0. In DecEtsi the checks on colonna against primacol and cifre.Count come before the lookup and stay as they are. A test should pin down that space and backspace give 0, that lower-case letters match their upper-case form, and that an unknown key leaves the grid unchanged.